The device-protocol seeding endpoints (GetImportData, GetImportData2, GetImportData3) and the task write-to-PLC endpoint can be called without logging in, which is wrong for operations that rewrite protocol tables or send commands to a PLC. The seeding code also writes protocol rows with misspelled data types ("ding", "ing") and marks the 20-length Barcodest field as "int" when it holds text. Reads and writes that depend on those types then behave wrongly. These endpoints should require authentication, and every seeded row should carry a valid data type.

In the controller, GetImportData, GetImportData2 and GetImportData3 are marked AllowAnonymous, so anyone can call them. The device test already passes an empty token to api/Task/WriteBrplc in the PLC round-trip and expects success, so that endpoint is probably anonymous too. The seeding also has data-entry slips. In GetImportData3, TaskNo uses "ding" and StartPos, EndPos and GoodsType use "ing". In GetImportData2, Barcodest is typed "int" with a DeviceProDataLength of 20. Any code that switches on the type string will not recognise "ding" or "ing", and it will read a barcode as a number.

My plan is to drop AllowAnonymous from the three import actions and to correct the literals to "dint", "int" and "string". I keep the fix in the seed data itself and do not add tolerance for bad spellings in the readers. The seed is the only source of these values, and tolerant readers would hide future typos. WriteBrplc lives in another controller, so its attribute still needs a look and probably the same removal. The PLC round-trip test then has to call WriteBrplc with the normal authenticated client rather than an empty token.

The device test currently checks only the row count through "total", which cannot catch a bad type. I'll fetch the rows with rows = 1000, so the 240 + 20 * 19 rows fit on one page, and assert the count directly. Every deviceProDataType must be one of bool, int, dint or string. Every row with a deviceProDataLength of 20 must be string. The test should also assert that GetImportData2 and WriteBrplc return 401 Unauthorized without a token, and that the authenticated WriteBrplc call still writes 00 07 to DB502.